The test player's touch helpers handle UI presses badly. When it taps or long-presses a UI object, the mouse jumps to the target and the button goes down in the same frame. The game therefore never sees the pointer arrive at that point before the press, the way a real finger would. Drag only works from one world object to another, so a swipe that starts on a UI element, such as dragging an item out of a panel onto the world, cannot be scripted. Tap and hold should move the pointer to the point first. Drag should accept a UI object as its source and end the press cleanly in the event system.

Today Tap finds the UI object, takes its screen point, and in one step sets the mouse there with the button down and sends HostPointerDown to the event system. Hold does the same on its UI branch. It also works out whether a UI object of that name exists through an inline query over EngineHost.ActiveObjects for a RectTransform that Matches the name. Drag always resolves both ends through WorldScreenPoint, so a UI source is impossible. It never talks to the event system at all.

The trouble with the tap and hold path is that the pointer teleports and presses in the same frame. Game code that tracks hover or reads Input.mousePosition over several frames sees a press appear at a spot it never knew the pointer was at. A real touch looks more like this: the point is known first, then the press begins. So I want the pointer placed at the target with the button up, one frame run, and only then the button set down and HostPointerDown sent immediately, with no frame between them. If Input.mousePosition already equals the point, the extra frame is pointless and I skip it. I'll put this in one small helper so Tap, Hold and Drag share it, rather than copying the sequence three times.

The UI-or-not lookup in Hold is needed again by Drag, so I'll pull it into a helper too. It returns FindUI's result when a matching RectTransform object is active, else null. In Drag, when the source is UI, I take its point from ScreenPointOf and press through the shared helper. When it is not, the old plain SetMouse press stays. The destination stays a world object. At the end of a UI drag the finger is over the world, so I send HostPointerUp with a null target at the release point. Afterwards I clear the pointer-over-UI state, as Tap already does. Whether HostPointerUp accepts a null target without trouble still needs a look in the event system host. Calling HostClearPointerOverUI after a world-only drag should be harmless, but that too is worth checking.

The edge cases are these. A target already under the pointer gets no extra frame. A hold of zero seconds still gets the move frame first. A name that matches both a UI object and a world object now prefers the UI object in Drag, just as Hold already does. That is a behaviour change for existing world-to-world drags whose source name happens to match a UI element.

Tests should pin down three things. First, on a tap the game sees at least one frame with the pointer at the target and the button up before the press. Second, no frame is added when the pointer is already there. Third, a drag from a UI element onto a world object delivers down on the element and up with no UI target, and leaves no pointer-over-UI state behind.